Y auto scaling of the Bluetooth in-band emission (IBEM) view does not cope with a very strong carrier. With a 55 dBm signal at the transmit channel (2.402 GHz), switching the Y scale coupling off and back on should settle the reference level, but the search for it probably never finds a fitting window, so the program does not end. We want auto scaling to finish for carriers at or above the starting reference and report the reference level at its 30 dBm maximum. A hung instrument session is worse than a clamped scale.

The IBEM auto-scale code starts the reference at 50 and walks down in 10 dB steps until the power lies in [ref-10, ref), then adds one step for headroom. The comment says the bound check before the loop keeps it finite, but that only holds when the power is below the starting 50. With 55 dBm, every window is below the power, so the downward walk has nothing to stop it. I am not changing where the walk starts. Instead, before it, I raise yRefVal in 10 dB steps for as long as thePower is at or above it. After that the power is below the reference, and the existing downward walk stops at the first window that contains it. Powers under 50 skip the new loop, so their results do not change, including the comment's -23 example. A power of exactly 50 also takes the new loop, since the check is at-or-above. For 55 the reference goes to 60, the walk stops there, and headroom gives 70. The test expects 30, so I assume a clamp to the 30 dBm maximum is applied later. That still needs a look.

The test must pin down two things: the process ends, and the answer is correct. It starts Host.exe under mono with SIMULATED_CARRIER set to "2.402e9,55" and drops MONO_ variables other than MONO_IOMAP. It selects Bluetooth, configures IBEM, tunes to 2.402 GHz, and runs :INIT and *OPC?. Then it toggles COUP on the VIEW1 window 1 Y trace and queries RLEV?. It waits up to 60 seconds and kills the process if needed. It ignores "Could not load" noise and expects exactly "1" and "30".